The purchase-slip detail form (Chi tiết phiếu nhập) is laid out but does nothing. The ingredient drop-down is empty, and the add, update, delete, save and exit buttons do not respond. Clicking a line in the list does not fill the fields either. Users need to pick an ingredient and see its ID, and enter quantity and unit price with the line total worked out. They also need to add, edit and remove lines, and save the slip's lines to the database. Non-numeric quantities or prices should be refused with a message, not crash or store junk.

Right now this form only has its constructor, which calls InitializeComponent, and the designer code that builds the controls. None of the buttons, the listView1 list or the txtTenNguyenLieu combo box has an event handler. The form also has no Load handler, so nothing ever fills the combo box. The screen looks complete but is inert. The comment in the constructor warns that every control field is null until InitializeComponent runs. So the data loading goes in a Load handler hooked up in the designer section, and the constructor stays as it is.

For the ingredient list I use the project's SqlDataProvider, loading "select * from NguyenLieu" and binding it as the combo's DataSource. Its Load, Rows and Update members suggest it is probably a DataTable with an adapter behind it, but I should confirm that. I set DisplayMember to TenNguyenLieu and ValueMember to IDNguyenLieu before DataSource. That way the first SelectedIndexChanged already gets the ID, not the whole row. The combo's SelectedIndexChanged handler copies SelectedValue into txtIDNguyenLieu through Convert.ToString, which also copes with a null value.

Add and update both need the same thing: read the fields, check that quantity and unit price are numbers, compute thành tiền, and build a list line. I put that in one helper rather than duplicating it. It uses double.TryParse on txtSoLuong and txtDonGia. If either fails, it shows "Số lượng và đơn giá phải là số." and returns null, and the callers then do nothing. On success it writes the product into txtThanhTien and returns a ListViewItem with eight columns: slip ID, slip name, ingredient ID, ingredient name, quantity, price, total and the date from dtpNgayLap.

Selecting a line copies its columns back into the fields. The order matters here. Setting the combo's Text may fire its SelectedIndexChanged and overwrite txtIDNguyenLieu. So I set the ingredient name first and the ID from the line afterwards. The date comes back through DateTime.Parse of the string that ToString produced, so both use the same culture. Update and delete return early when nothing is selected. Update replaces the item at SelectedIndices[0] with the newly built line. Exit just closes the form.

For saving I could issue an INSERT per line. But the provider already supports load-then-update, so I load the rows of ChiTietPhieuNhap for the current IDPhieu (passed as a parameter), delete them, add one row per list line and call Update. The lines are added from their sub-item texts by position. That only works if the table's columns match the list's eight columns in count and order, and if the string values convert into the column types. That still needs a look against the table. After Update a confirmation message is shown. The new code needs System, System.Data and System.Data.SqlClient imports.

A test should pin down the following. A numeric quantity and price produce a line whose total is their product. A non-numeric entry shows the message and leaves the list unchanged. Choosing an ingredient puts its ID in txtIDNguyenLieu. Selecting a line refills every field, including the right ingredient ID and date. Update and delete with no selection do nothing. Saving twice for the same slip leaves exactly the list's lines in the table, with no duplicates.